The data-binding routines in many of our forms copy each month or year value into a throwaway local variable before pushing it into the editor. The locals carry inconsistent, sometimes odd names and add noise. The goal is uniform, tighter binding code with identical behaviour.

In this form the bind step sets Editv_Mc_Miesiac and Editv_Rok_Rok read-only in select mode. It then casts v_Mc to DataMiesiac and v_Rok to DataRok, reads Miesiac and Rok as Decimal, stores each in a local (DFieldMc_Miesiac, DFieldRok_Rok), and passes that local to SetValueIfDifferent. The locals serve no purpose. Each is used once, right away. Across forms they are named in unrelated ways, such as monthValue, value2, d31 or BindValue298036569, so the binding code is harder to scan and compare.

I want to pass the expression straight into SetValueIfDifferent and keep the casts exactly as they are, so each argument keeps its type and the call resolves to the same overload. The same treatment applies in the other forms, including the SetTextIfDifferent calls and the DateTime date editors. There, the inline braces only existed to hold the reused name val and become trivial. Evaluation order is unchanged: ReadOnly is still set before the value is read. A test should check that after binding, the editors show the same month and year as before and keep the same read-only state in select mode.